Once a final report (relatório final) has been reviewed and marked concluded, a later save through InsertUpdateRelatorioFinal still reports success. A concluded report should not be editable, so that second save should be rejected. The test should state that rejection outright rather than accept a silent success.

The test saves a report as "Revisto" with IdStatus 9900 and an evaluator. It then saves it again as "Depois" with only Id, IdCliente and Descricao, and asserts Sucesso is true. Reading the record back still yields "Revisto", "Concluido", the evaluator's name and "Ok", so the row is not overwritten. Yet the service reports success. A caller cannot tell that the edit was dropped.

I am changing that second assertion to Assert.False so the test requires the service to refuse edits to a concluded report. The read-back assertion stays as it is, confirming nothing changed. The service code probably needs a look to make sure it really returns a failed result here rather than a no-op success. Nothing else in the test should move. Refusing an edit once status 9900 maps to "Concluido" is the edge this pins down.